A built barrier that gets worn down is never cleared. Both of its blocks can drop below a quarter of their max health and it still stands. Damaged barriers should be removed once they fall that low, the same as damaged snowmen, so they don't linger as wrecked obstacles.

Right now the removal check in Barrier requires `built` to be true and both blocks' health to be under `maxHealth * 0.25`. The new comment says `built` is already false by the time this code runs, and that seems to be the case. That makes the `built &&` guard stop the check from ever passing, so `destroy()` never fires. I can't simply drop the guard, because it exists to tell a barrier that has stood apart from one still being assembled. A fresh barrier also has low-health blocks and must not be torn down. I'll use each block's own `built` flag instead: if the top or bottom block still counts as built, the barrier has stood.

The Snowman check has the same flaw, so it gets the identical fix. I should check where the block `built` flags are set and cleared, probably around half health and zero. That decides whether a barrier whose blocks have both lost their flag can still be caught. Tests should cover three cases. A stood barrier with both blocks under 25% must be destroyed. A barrier still under construction must survive. A barrier with only one low block must survive.